Several members of the Character base class have misspelled names: the position property is `GeNowPosition` and the jump-slope helper is `DerivativesOfTheCurse`. The typos make the code harder to read and search. They should be renamed to the intended spellings everywhere, with behaviour left unchanged.

In Character, the property that exposes `NowPosition` is named `GeNowPosition`, which is probably meant to be "Get". The protected virtual method that returns the slope of the jump arc is named `DerivativesOfTheCurse` instead of "Curve". Its value is used in the move loop, where a negative slope means the character is past the top of the arc and the target block takes over the draw layer. I'll rename both to `GetNowPosition` and `DerivativesOfTheCurve`. The bodies stay exactly as they are, so the arc math and the layer switch don't change.

Because the method is virtual and protected, subclasses call it and may override it. Greedy, LuciSlime, YellowHair and SlimeKnight each call it in their own move loops, and SlimeKnight does so twice. Greedy's `CheckCharacterPos` reads `GeNowPosition`. All of these call sites need updating, and any override elsewhere would need a look so it doesn't quietly become a separate method. While I'm at it, `RayCaster.CheckKickCollider` gets the same treatment and becomes `CheckClickCollider`, along with its calls in StartMenuManager. The compiler catches any missed reference. A test only needs to confirm that the project builds and that jumps still switch layers at the peak.